The calibration-due indication on the view model does not match the indication vocabulary the rest of the screens use. A set with no calibration due date, or one due well in the future, comes out as Warning, so a healthy instrument gets flagged. Overdue and near-due sets report Unacceptable and Attention, which the indicator scale no longer uses. The wanted outcome is: no date or a far date gives Ok, a date within 30 days gives Warning, and a date now or past gives Failure. The near-overdue flag and the tooltip should follow the same scale.

Right now CalibrationDueResult returns Warning when CalibrationDue has no value. It returns Unacceptable when the date is now or earlier, Attention when the date is 30 days away or less, and Warning otherwise. So Warning currently means "fine", which is backwards from how a warning indicator reads. CalibrationDuePastOrNearOverdue and CalibrationDueResultTooltip both switch on those same old members. All three properties, and their doc comments, have to move to the new scale together. Otherwise one of them will disagree with the others.

I am remapping the members rather than changing any thresholds. Unacceptable becomes Failure, Attention becomes Warning, and the old Warning becomes Ok. The 30-day window, the now-or-past comparison and the 10-day near-overdue window stay exactly as they are. The comparisons also stay as they are: CalibrationDue <= DateTime.Now, and CalibrationDue.Value.AddDays(-30) <= DateTime.Now. A due date exactly at the 30-day mark still counts as Warning. I could have added new logic to treat a missing date separately, but Ok already expresses "nothing to flag", so a direct mapping is the smallest correct move.

In the tooltip, Ok and NotDefined return an empty string. Failure2 and Failure share the overdue text, which shows days past rounded to whole days, and Warning gets the near-due text. Failure2 is an unclear name; I keep it in the overdue branch beside Failure. CalibrationDueResult never returns Failure2 or NotDefined, so for now those cases only keep the switch complete. If Failure2 were ever produced without a date, reading CalibrationDue.Value would throw, so it still needs a look if the enum's users change. The null ParentViewModel check still throws InvalidOperationException for both the Failure and Warning paths. I keep it; only the case labels move.

Other code that compares against IndicationResult probably needs the same renaming, and I will search the project for the old member names. A related test validator checks loads against Options.Substitution, which the options no longer seem to carry, so it has to drop that shortcut. I will confirm that nothing else depends on Substitution.

Tests should pin down the following mapping. No due date gives Ok, a date in the past gives Failure, 20 days out gives Warning, and 40 days out gives Ok. The near-overdue flag should be true for an overdue set, true for one due in 8 days, and false for one due in 20 days. The tooltip should be empty for Ok. It should throw for Failure and Warning when ParentViewModel is null, and otherwise format the CalibrationOver text with the rounded day count.